Copying a point-event ranking reward list or a single ranking reward entry through its copy constructor loses data. The event id, rank number, rank bounds, achieved flag and reward data come out empty. Copies should carry all of these values so cloned models behave like the originals.

Right now the copy constructor of PointEventRankingRewardListModel calls base(origin) and copies only Items, into a new list. It leaves event_id and rank_num at their defaults. The copy constructor of PointEventRankingRewardModel calls base(origin) and copies nothing of its own, so rank_num_upper, rank_num_lower, achieved_flag and reward_data are lost. Any code that clones these models, probably for caching or UI state, sees a copy with empty ranking information. The fix is to assign each of these fields from origin, next to the existing Items copy, and keep the early return when origin is null.

For reward_data I copy the reference as it is, which matches how Items is handled: the list container is new but the elements are shared. I still need to check what type reward_data is and whether a shared reference causes trouble if either copy changes it. A test should copy populated instances of both classes and check that every field matches the original.